The TestSession constructor that takes an existing identifier names that parameter `stId`, which is cryptic and out of step with the property it sets. It should get a clear, descriptive name so the signature and its XML docs read plainly for callers and maintainers.

The constructor `TestSession(TestingTypeComm theme, StudentTestId stId)` sets up the progress dictionary, `TestInformation`, the `Initialized` state and the default tickets creator. It then assigns `stId` to `StudentTestId` and throws `ArgumentNullException` when `theme` is null. The abbreviation says nothing the type doesn't already say, and it shows up in IntelliSense and in the `<param>` tag. Renaming it to `studentTestId` matches the property and the type. This fits the wider cleanup of names like `themes_category`, `customReader` and `_ext_themes` into readable camelCase.

It is a pure rename, so behaviour stays the same. The XML doc `<param name>` has to change too, or the docs warn about a mismatch. Because the property is `StudentTestId` and the parameter is `studentTestId`, the assignment needs no `this.` since C# is case-sensitive. Callers that use named arguments with `stId:` would break, so those probably need a look. Existing tests should pass unchanged.